Importing a SOAP service from a WSDL whose schema has a facet value that cannot be read, such as a maxLength of "many" on a string element, has no test coverage. The consume-SOAP tests should pin down what happens in that case. The import should report an error that names the element that failed, so the developer knows which part of the contract to fix, and should not fail silently or in some generic way.

The existing ConsumeSoapServiceTests check that a document that is not a WSDL sets HasErrors on ImportedWSDL. Nothing yet covers a WSDL that parses and yields a service, but has a schema element the import cannot turn into a structure attribute. I want a test built from the existing Directory.wsdl. It swaps the plain string "name" element for an inline simpleType restriction whose maxLength value is "many". The new file must sit in DataFolder, next to People.xsd, because Directory.wsdl imports that schema. The test picks the single service and the DirectorySoap port, creates an ISOAPClient integration on a fresh module through Host.NewModule, and calls SOAPClientEditor.ImportFromWSDLDefinition.

On the headless runtime the execution provider lets the crash report through, so the failure should probably come back as an ExceptionWithAttachments and not be swallowed. That report is what the test catches. The point to pin is that the message contains "Error while creating attribute 'name'", which ties the error to the element and not just to the import as a whole. ExceptionWithAttachments lives in ServiceStudio.PluginAPI, so the test file needs that using. I still need to check that the generated file in DataFolder does not disturb other tests that list that folder.